Block topologies in the track network are a fixed-size array, and a track's blocks come back as a plain list. So after load, nothing can grow a topology or put one block in place of another in it. One case is deriving a block from a shared model road graph without touching the original. We want topologies that can grow and take replacements, and block streaming (merging and unloading meshes) must keep working.

The streaming merge routine and the unload routine both store the merger's topologies in a NodeLinkList<Block>[] local. The unload loop also stores the track's blocks as IList<Block>. Elsewhere, TrackBlocksMerger.Topologies becomes a List<NodeLinkList<Block>> so entries can be added or swapped, and Track.Blocks becomes a NodeLinkCollection<Block>. These locals have to follow those types or the file no longer compiles. I keep the explicit types rather than switching to var, to match the file's style and keep the new types visible where they are used. Indexing a List reads the same as indexing an array. But any use of topologies.Length later in these methods needs to become Count, and I still need to check the method bodies for that.

For allBlocks, I need to confirm that NodeLinkCollection<Block> offers the indexer, Count or enumeration these routines rely on. I also need to check whether anything passes it where an IList<Block> is expected. Both routines loop while the track component is enabled. So if a topology can now be replaced while they run, an index they hold could point at a different list than before, which probably deserves a look. A test should load and unload root blocks and get the same meshes as before. After a block replacement in a topology, streaming should use the new block.